The updater fails on two ordinary inputs. A version string with only major and minor parts, such as "2.1", cannot be parsed, because the code expects a third increment number. Update files served over https are also not fetched through the web path at all. Two-part versions should be read with an increment of zero, and https addresses should be downloaded the same way http ones are.

Today the version parser finds the first delimiter in m_Version, then searches for a second one after it. It slices major, minor and increment from those two positions, with endPos marking the end of the increment. If there is no second delimiter, IndexOf returns -1. The minor substring then gets a negative length, so the parse throws before the increment is ever reached. I want a missing second delimiter to mean that minor runs up to endPos and that the increment counts as 0. If I set secondIndexOfDelim to endPos in that case, the existing minor slice works unchanged. The increment then only needs a guard that falls back to 0 when secondIndexOfDelim is not before endPos. A missing first delimiter is a separate problem that I leave as it is.

The loader only takes the HttpWebRequest branch when the filename starts with "http://", so https URLs go to the other branch. I'll accept "https://" as well. Tests should pin down that "1.2" gives 1, 2, 0, that "1.2.3" still gives 3, and that an https filename uses the web branch.